When a report is run with any output type other than Preview, the parent control stays stuck in its loading state. Nothing ever clears the busy indicator, so the screen looks permanently busy. Only Preview runs should put the parent into loading, because only that path later clears it.

The constructor sets CurrParent.IsLoading to true unconditionally, before it checks reportTypeName. The existing comment says the flag is cleared only by ReportModel_AfterPrint, and that handler is attached only inside the Preview branch. So every non-Preview output type raises the flag and never lowers it. I could attach AfterPrint on the other paths too, but those paths may never print. Adding a separate reset would scatter the flag handling around. The simplest consistent fix is to move the assignment inside the Preview branch, next to where the handler is wired up, and update the comment to say that only this path sets it.

Still to check: whether any other path sets or clears IsLoading, and whether AfterPrint can fail to fire on Preview, for example on an exception before CreateDocument. A test should construct the control with a non-Preview type and assert that IsLoading stays false. For Preview, it should assert that the flag is true until AfterPrint runs.